When the new-shop wizard is cancelled, the images it staged stay in the temp folder. The next Create then starts with those leftovers instead of a clean slate, and Finish can carry them into the new shop. Each Create should begin fresh, with no images from an abandoned attempt.

For a new shop, ShopWizard already clears the staging file newShop.xml under the temp Pelradex4 folder before calling Classes.ShopData.Create. That way Create always starts from a fresh file, and Finish later moves the result from that same temp path. The Pelradex4\images folder next to it is never cleared. A wizard that was given up therefore leaves its images behind, and a later Create probably inherits them. I'll delete that images directory recursively at the same point, but only when it exists. Doing it there, alongside the existing file delete, means the cleanup happens on every new-shop start. That is better than tying it to cancel handling, because that path can be skipped if the wizard closes some other way. I'll also reword the comment: both paths must stay identical to the ones Finish moves from.

The edit-existing-shop branch is left alone. A test should cancel one Create wizard and then finish a second one, checking that the second shop carries none of the first attempt's images.